Message attachments are not being picked up: the Attachments list comes back missing the files actually attached to a message. Freshly initialised objects also report a data state that does not match the state the rest of the client expects after loading. Attachments should list the message's attachment relations, and the state should read as loaded.

Right now `Attachments` filters `_source.Relations` for `RelationType.Wormhole` and projects `TargetId`. Probably that relation type is not the one used for files attached to a message, so real attachments are missed and any other links of that type would leak in. The intended type is `RelationType.MessageAttachments`, so I switch the filter to it and update the comment to match. I keep the deferred LINQ as it is, so relations are still re-read on each enumeration. `Init` also sets `_dataState` to `DataState.WithData`. I change it to `DataState.Loaded`, which looks like the state that means "source assigned and ready". I still need to check that `Loaded` exists in `DataState` and that callers of `DataState` don't still compare against `WithData`.

A test should build a source with a mix of relations, some `MessageAttachments` and some `Wormhole`. It should confirm that only the `MessageAttachments` targets come back from `Attachments`, including the empty case. A second test should check that `DataState` equals `Loaded` right after `Init`.